Loading a scene additively through the synchronous load path does not make it the active scene. The newly loaded scene should become active once it has actually loaded, so that scene-dependent lookups and the test-level clear flow back to level select land in the right scene.

In the synchronous load method, when Instance exists I call SceneManager.LoadScene and then, for Additive mode, immediately call SetActiveScene on GetSceneByName. A comment already admits the trouble: LoadScene completes on the next frame, so at that moment the scene isn't loaded yet. SetActiveScene on an unloaded scene fails, and the previously active scene stays active. So the activation has to be deferred until the load has finished.

Instance is a MonoBehaviour that already runs the async loadScene coroutine, so the simplest fix is a small static coroutine started on Instance. It yields one frame, then sets the scene active. A load-completed callback would also work, but it would be global and I would have to remove it afterwards. The one-frame wait follows the documented LoadScene timing. Single mode needs nothing, because Unity activates that scene itself. The loading-screen handling and the boolean return stay as they are. A test should call loadSync with SELECT_SCENE in Additive mode, step the engine one frame, and assert that the active scene is "Select".